The test helper that collects message box texts can only close each box. The new Matrix menu commands ask a Yes/No question before filling missing judgements. Tests must answer such a box, choosing Yes or No, to exercise both paths.

Today Messages(Action) starts a 50 ms timer. Each time the timer fires and a message box is up, it reads the box's hidden msgbox_text field, records that text and calls box.Close(). Closing gives the caller whatever result a plain close produces. Probably that is not Yes. So the fill path that runs after "IfGenerateLackMatrix" gets a Yes can never run in a test. I want an optional answer parameter that defaults to DialogResult.None. With None the behaviour stays exactly as it is, so no existing caller changes. With any other answer the helper sets box.DialogResult, which should close the modal box with that result rather than forcing a plain close.

Every box shown during act gets the same answer, which is fine for the single-question flows here. The new tests should cover both answers. Passing DialogResult.Yes should show exactly one message, fill the missing pair, and then let Calculate run without any message. The default close acts as a No, so the matrix should stay unfilled.